Several view models carry casts and calls that do nothing: a float cast on a value that is already a float, a Select that returns each item unchanged, casts of the current user to ReporterUser, and a stray double semicolon. Remove this clutter without changing any computed value.

In the KPI sum switch, the ReadsVsViews case casts x.Kpis.Reads to float before dividing by Views. Its comment says the cast avoids integer division. Reads is already a float, so the division is floating-point without the cast, and the cast only misleads readers about the type. I will drop the cast and rewrite the comment to say the division is not integer because Reads is a float. The per-article ratio and the sum should come out exactly as before.

The same cleanup applies elsewhere. I will remove the identity Select(a => a) before FirstOrDefault, the (double) cast on TotalTimeSpent, and the extra semicolon after GoBack. I will also remove the ReporterUser casts on SettingsService.CurrentUser, along with the using directive that is then no longer needed. I still need to confirm that CurrentUser's declared type exposes FirstName, LastName, Email and Organisation, so the build passes without the casts. A test should pin down that the ReadsVsViews sum for a few sample articles keeps its fractional value, and that the username, logo and time-spent strings do not change.